The method that opens a session and returns the company's GuidDSL carries dead weight. It declares a company list that is never used and keeps a temporary variable just to return a value. These should be tidied away so the method reads plainly, with no change in behaviour.

Today the method signs in as SUPERVISOR and allocates a `List<string>` named `companyList` that nothing ever reads. It then builds `TSdkListaEmpresas` and a `TSdkEmpresa`, calls `setSesion`, copies `company.GuidDSL` into a local `ret` and returns that local. The unused list also sits under a duplicated "Lista de las empresas obtenidas" comment, which makes it look as if it holds the companies, when `companies` does. I'm removing the list along with its comment and returning `company.GuidDSL` directly.

This is a pure cleanup and fits the same tidy-up elsewhere, such as `GetBankDocument` returning `GetBankDocuments` straight and `GetFormatedString` dropping its temporary. The COM calls and their order stay the same, so `GuidDSL` is still read after `setSesion`. No caller needs to change. The only useful test is that the returned GuidDSL for an opened company matches what the method returned before.